Loading the Xbox save buffer currently accepts whatever types the serialized data names and rebuilds them. A save should only ever contain our progress struct. Loading should accept that type and fail clearly on anything else, rather than silently building unexpected objects.

Today the load path in XboxStorage reads the "NewBuffer" contents into a MemoryStream and hands it to a plain BinaryFormatter. That formatter resolves and instantiates any type named in the stream. The only thing we ever write there is SaveStruct, so there is no reason to let deserialization resolve other types. I'm attaching a SerializationBinder to the formatter rather than adding a type check after Deserialize returns. A post-check would run only after arbitrary objects had already been built. The binder rejects types during resolution. It returns typeof(SaveStruct) when the type name matches its FullName, ignoring the assembly name so that assembly version differences don't break old saves. For any other name it throws a SerializationException that carries the type name. That means adding a using for System.Runtime.Serialization.

One edge case needs a look. If SaveStruct has fields of custom classes or generic collections, those types probably pass through BindToType too and would now be rejected, so the allowed set may have to grow. I also need to check how the load code handles the new exception. A test should confirm that a serialized SaveStruct still round-trips, and that a buffer holding some other serialized type throws SerializationException.